Pressing Play in the scenario editor to test-play a scenario writes errors to the console while the editor's scene is being left. Some frames still ask the finished editor's input sink whether it has the cursor. The water manager also keeps updating after the game's water clock is already gone. Test play should start cleanly, with no such errors in those transition frames.

Today the editor test clicks Editor/PlayButton and steps until the mode is DebugScenarioGamePlayMode and the game is ready. It then checks the player role and that the scenario was saved. It never looks at what gets logged along the way. As the editor's scene exits, two things misbehave during the teardown frames. The editor's OnEnd calls _editor.End() while the editor is still active, so something probably still queries EditorInputSink.HasCursor on the ended editor. Separately, WaterManager.Update reads CSingleton<WaterSimulationTime>.Instance.CurrentTime unconditionally. The water clock is torn down with the world's systems frames before the scene ends, so that read fails.

I'll deactivate the editor before ending it rather than guarding HasCursor itself, so the sink simply stops being consulted. In WaterManager.Update I'll return early when the clock instance is missing, which beats reordering the teardown. In the test I'll capture Console.Error around the click and the stepping, and restore and replay it in a finally so nothing is lost. Then I'll assert that no captured line mentions EditorInputSink.get_HasCursor or WaterManager.Update.